The scene builder creates each main-scene object and then finds it again by name with GameObject.Find so it can fill the serialized references. That double step is wordy and fragile. It depends on names and hierarchy paths staying unique, and on objects being active when looked up. It also splits the wiring of one object across distant lines. The controllers reference, for example, is set far from where Controllers is made. I want every reference wired from the object just created, kept next to its creation, with the same end scene as before. The unused using directive should also go.

Right now Obj already returns the GameObject it builds, since callers chain GetComponent onto it. Even so, several places throw that result away and call GameObject.Find straight after. VRSDKManager's EventSystemObject is looked up as "EventSystem". PageControl, its Prev and Next items, and MainContent are each found again by their full paths. The disc menu's OtherContent and DebugRoot are found by name. VRSDKManager's CameraObjects is found as "Controllers" near the very end, long after Controllers was created. Each of these lookups but DebugRoot re-finds something the code had already created earlier.

The root problem is that a name lookup is a weaker link than the reference itself. GameObject.Find only sees active objects. It matches names, so if another component makes a same-named object during Awake, the lookup could probably pick the wrong one. When a path changes, the lookup silently returns null rather than breaking where the object is made. So I want each object's components captured when it is created. I'll keep the EventSystem GameObject in a local and hand it to VRSDKManager. I'll take the VRSDKManager component directly from its Obj call. I'll assign CameraObjects right where Controllers is built. PageControl, Prev and Next can be created and wired in one place. MainContent can be captured at creation instead of found further down. The Other panel gets a local like the Portal, Tour and Res panels already have, so OtherContent uses its gameObject the same way.

DebugRoot needs more care. Nothing creates DebugRoot as a named local here. I plan to use disc.transform.parent, which is correct only if the disc object sits directly under DebugRoot. I still need to check how disc is created above to confirm that parenting. If it sits deeper, this would point at the wrong transform.

I'm leaving one lookup alone: the closing loop that deactivates the Portal, Tour, Res and Other panels with GameObject.Find. That loop runs after WireAll while the panels are still active, so the lookup succeeds. Changing it isn't needed for this goal. Assignment order relative to WireAll also stays the same. CameraObjects moves earlier but is still set before WireAll runs, which matters if wiring reads it.

Other pieces move alongside this. PageView's Awake will no longer fall back to GetComponentsInChildren when Cells is empty. The builder must therefore keep setting page.Cells explicitly from the created PanoCell objects, which it does already. Once the last non-generic collection use is gone, the System.Collections using can be dropped.

A test should check that the loaded scene holds the very same instances. VRSDKManager.EventSystemObject should be the EventSystem object, and CameraObjects the Controllers object. PageControl's ToPrevItem and ToNextItem should be the HoverSelectAbleItem components on Prev and Next. DiscMainPanel's OtherContent should be the OtherDebugPanel's object. DebugRoot should be the DebugRoot transform. PageView.Cells should have PageCells entries. The page buttons should still call MainContent's handlers. After load, the four sub-panels should be inactive while the main list stays active.